Refreshing the area grid does not show changes made elsewhere, such as edits saved from another window or by another user. Rows that were already loaded keep their old values. Refresh should show what is in the database now, in this window and in the other master-data windows.

LoadData calls EnsureContext and then runs _context.Areas.ToList() into a new ObservableCollection. Because the context is long-lived, entities it already tracks are handed back as-is by the query. EF does not overwrite tracked instances with the newly fetched values, so the collection is new but its rows are stale. Disposing and recreating the context would also fix this. It probably disturbs other code that holds _context or _selectedX references, though, so I'll keep the context. Before querying, I reload every tracked Area entry. I iterate over a ToList copy so that Reload cannot disturb the enumeration.

Edge cases: Reload on a row deleted in the database leaves that entry Detached, so it simply drops out of the results. Reload also discards unsaved local edits, which is acceptable for a refresh. The same pattern belongs in the Tax, Salesman, RetailPatient, Root, RetailDoctor, Category, State and ItemCategory windows. In ItemCategory, a failed delete can leave the selected entity marked Deleted. That entity should go back to Unchanged in the catch block. A test should change a row through a separate context, call LoadData, and assert the grid shows the new value.